ImportDeviceFile and AdvancedDiscover repeat the same dialog setup: fixed border, no maximize or minimize button, kept out of the taskbar. Both also hide the main window's device list while open and restore it on close. Any future fix to that behaviour has to be made twice and can easily drift apart. I want the shared behaviour defined once, with both dialogs working exactly as they do now.

Today both ImportDeviceFile and AdvancedDiscover derive from Form. Each constructor sets Text, FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false, and a ClientSize. Both use a width of 420. The import dialog is 130 high and the discover dialog is 250. Each also overrides OnLoad to call ShowDiscoverList(this) on an owning Form3. Each overrides OnFormClosed to call ShowDiscover and then SetMenuShowStatus(false). The copies are identical apart from the title and size.

I'll put these into a common base, DiscoverDialog, whose protected constructor takes the title and client size. It keeps the OnLoad and OnFormClosed overrides verbatim, so the Owner-as-Form3 null check still covers a dialog shown without that owner. I prefer a base class to a helper both dialogs call, because the duplication is in event overrides, and a base class removes them entirely.

AdvancedDiscover keeps its own OnFormClosing, which stops a running scan before closing. It calls base.OnFormClosing, and the base class does not override that method, so the order is unchanged. The Message property and browse logic stay in ImportDeviceFile. A test should open each dialog with a Form3 owner and check three things:
- The list is hidden while the dialog is open.
- The list is restored with the menu status reset after it closes.
- Title, border and size match the current values.